The guild screen covers only its basic details and lists. The shop, buffs, guild quests, guard posts, declaring war and attacking another guild's posts are missing or untested from the player's side. Guild member duels are only exercised as a tail end of the friend duel test. Bring in these guild features with end-to-end tests against the real server, so that they behave correctly for players.

The PK/boss ranking tests have a friend-and-guild-member duel test. It fights Bren, checks "You beat Bren!" and one contest used. It then hides the result panel, calls DoGuildMemberFight(2), ends that battle and waits for a second contest to be spent. That guild half depends on whatever guild state happens to exist. Guild features are getting their own end-to-end suite, in which demo leads Dawn Riders and bren leads Night Owls and guards a post. The fight button of the member list belongs there, with real guilds set up. So I'm cutting the guild half out of this test and renaming it FriendDuelsFightAndUseTheDaysContests so the name says what it covers.

The new guild suite has to end battles too, for raids on guard posts and member fights. Rather than copy the helper, I'm making EndBattle internal so other test classes can call it. It waits for the battle scene, shows the result and taps it away. The friend assertions stay as they are: the label text and contests - 1. What I have to make sure of is that contest use by member fights is checked in the guild suite, so that coverage doesn't just go away.